The UI test suites repeat the same boilerplate everywhere. Each test opens the main discovery window by spelling out `new formDiscover(Color.Silver, true)` through a generic start helper. One suite keeps its own private shortcut for this. Tests that wait for the Config Device dialog copy the same three-part null/Visible/handle check inline. Adding a test, or changing how the window is built, means editing many places. I want one shared way to open the main window the way the program does, with an option for the calling-program mode, and one shared way to ask whether the Config Device dialog is ready. Every suite should use them.

At the moment every test in this file calls `Ui.Start(() => new formDiscover(Color.Silver, true))`. `Ui.Start` is generic over any Form, but every caller I can find passes a `formDiscover`. The only variation is the second constructor argument, which says whether the window runs as an independent app or under a calling program. The colour is always `Color.Silver`. Each caller has to know the constructor signature and import `System.Drawing`. One suite already works around this with a private static `Open()`, which shows the need is real but puts the fix in only one place.

The dialog check has the same problem. `OpenDialog` here waits on `form.selectedDeviceForm != null && Visible && IsHandleCreated`. The context-menu and double-click test in another suite writes out the same condition twice. If "ready for input" ever needs another condition, all three copies have to change together.

Rather than keep `Start<T>` and add thin wrappers, I'll replace it with a non-generic `Ui.Open(bool independentApp = true)` that builds the `formDiscover` itself. It will keep the existing Tag, Shown-event and Show handling on the UI thread. No other form type goes through `Start`, so the generic parameter only adds ceremony. The default of `true` covers nearly every test. `OpenWithBoth(independent)` passes its flag straight through, so both modes stay tested. Next to it I'll add `Ui.DialogShown(formDiscover)`, which holds the three-part condition once. This file's `OpenDialog` and the other suite's two waits will use it.

Other files need to follow along. The helper file gains `using System.Drawing`, because the colour is now chosen there. The file that used `Color` only for the constructor drops that using. The suite with the private `Open()` deletes it and calls `Ui.Open()`. That suite still uses `Color` for its red-row check, so its import stays. While I'm in `Ui.Select`, I'll tidy it. It currently looks the grid up before waiting and then searches the rows again on the UI thread by casting `DataBoundItem`. Instead it can capture the row returned by `Row(form, serial)` during the wait and select that row. This assumes `Row` returns the same `DataGridViewRow` object that the grid holds, which is probably true, but I should check it.

There are some edge cases. `HeartbeatsKeepTheSessionAndMissingAcksTimeItOut` creates its device without `using`, and that doesn't change. Only the way the window opens changes. The v1-only test still ticks `CBDiscoverV1` after opening. None of the assertions change, so this is purely a structural refactor.

For verification, the existing tests are the check. Every suite should compile without the old `Start` and should pass as before. That shows `Open()` yields a window shown, tagged and discovering the same way, and that `DialogShown` still gates on a dialog that is ready for input. The `OpenWithBoth(false)` path confirms that the non-independent mode still reaches the constructor.